The LLVM builder's type system code carries a lot of noise that makes it hard to read and review. Several methods assign a freshly built initializer to a throwaway local only to return it on the next line. Local names such as `land`, `value2` and `memberInitializerIdentifier` say nothing about what they hold. The public method for finding structs that carry a class descriptor is misspelled with a capital L in "CLass", and that spelling spreads to its callers and the interface. I want this cleaned up so the names read correctly and describe their contents. Code generation must behave exactly as it does now.

Today the initializer factories in this type-system class, CreateImmediateInitializer-style code for bytes, CreateArrayInitializer, the structured-type initializer and CreateReferenceInitializer, each build an LLVMValueInitializer, store it in a local (`ili`, `methodInitializer`, `structInitializer`, `valueInitializer`), and return that local straight away. The locals add nothing. No code between the assignment and the return inspects or changes them. Returning the constructed object directly keeps the argument checks as they are and leaves the produced value unchanged. In CreateArrayInitializer the return sits inside the `using` over the enumerator. Returning the new object from inside that block still disposes the enumerator after CreateArrayInitializers has consumed it, so the order of disposal does not change.

The naming problems sit in a few places. In CreateStringInitializer, `land` holds `llvmStringType.DataArray.Type` and feeds both the char and the wide branch of the array initializer. I'll call it `dataArrayType`, since that is exactly what it is. In CreateArrayInitializers, `value2` is the constant array produced by LLVMValueRef.CreateConstArray before `elementType` is widened to the array type, so `arrayValue` fits. In CreateStructInitializers, `memberInitializerIdentifier` is not an identifier at all. It is the IInitializer found by matching the fully qualified name, falling back to `member.Initializer`, so `memberInitializer` says the right thing. All of these are locals, and renaming them cannot change behaviour.

The one change that is not local is GetStructsWithCLassDescriptor. It is public and declared on the ILLVMTypeSystem interface, so renaming it to GetStructsWithClassDescriptor has to happen on the interface, on this implementation, and at every call site. The module builder's InitializeClassAndInterfaceDescriptors loop calls it, and that caller has to switch to the new name too. I could keep the misspelled name as an obsolete forwarder, but nothing outside this assembly appears to depend on it. The interface is builder-internal, so I'd rather let the compiler flag any caller I miss than keep two spellings around. I still need to search the solution for other references, including tests or other targets, before I settle it.

While I'm in the area, the same cleanup fits the neighbouring builder files. In the module constructor, `c` becomes `moduleRef`. The interface-table entries carry a tuple element named `functionPtr` that actually feeds the DescriptorOffset member, so it should be called `descriptorOffset`. The constant conversion helper holds a converted value in a variable named `typeRef`. The interface descriptor setup uses `baseForInt` and `singleBase`. The "target-meta-llvm.json" literal goes to an `LLVMTargetMeta.ResourceName` constant, assuming that constant exists or gets added with the same value. The GEP index cast `(uint) i` goes away because CreateConstInt takes the wider type. I should confirm the indices are never negative there, since dropping the cast changes how a negative value would be passed.

There are no real edge cases in the renames themselves. The only risk is a missed reference to the public method name, and a build catches that. The inlined returns keep the same expressions, so null handling and the BuilderException for non-struct types stay where they are. The `% 2` check on wide strings is unchanged as well.

For tests, the existing end-to-end output is the reference. The emitted IR for a module with string constants (char and wide), multi-dimensional array initializers, struct initializers with defaulted members, and classes implementing interfaces should be byte-identical before and after. A small test that calls GetStructsWithClassDescriptor on a type system with one described class and one plain struct, and expects just the described class, pins the renamed API down.